When the unit image control has no drawing, its "No Drawing Found" placeholder is placed with a plain left alignment that says nothing about vertical position. It should sit clearly left-aligned and vertically centred in the square box so the placeholder looks consistent.

Right now the fallback path builds `spaceRegion1` as a 48×48 square from four `AddLine` calls. It then adds the placeholder with `AddText` at 0,0, using 10 pt black Microsoft Sans Serif and `DrawRegion.RegionTextLocation.Left`. That location value fixes only the horizontal side. As `DrawRegion`'s text placement probably gains explicit vertical variants, plain `Left` becomes ambiguous or goes away. So this caller has to say where the text belongs vertically.

`CenterLeft` keeps the current left alignment and centres the text vertically in the box. That fits a placeholder better than `TopLeft`, which would bunch it against one edge. The placement enum and its rendering in `DrawRegion` probably change alongside this. Any other caller still using `Left` needs a look. I'm not sure whether the trailing `true` argument wraps "No Drawing Found" within 48 units. A test should render the empty-drawing case and check that the text stays left-aligned, is vertically centred, and stays inside the square.